The chart classes disagree on how Recreate is told "leave the charting mode as it is". In this chart, the 3D basic-points mode itself is used for that purpose, so asking for that mode is silently ignored. The radio mode values also go by different names from one chart to the next. Every chart should read "keep current mode" and the 2.4/5 GHz radio modes the same way, so callers get consistent behaviour and any real mode can be chosen.

Right now Recreate only assigns ThisChartingMode when props.PropChartingMode differs from ChartingMode.BasicPointsOnly_3D. That treats a real charting mode as the "unset" marker, so a caller who asks for BasicPointsOnly_3D never gets it. Other charts use CHARTING_UNKNOWN, UNDEFINED_NOT_SET, Unspecified or Invalid for the same idea. I want one explicit value, NoChange, that every Recreate checks. I prefer that to keeping each chart's own marker because the mismatch is exactly what let a real mode be swallowed here. The radio mode checks use EAGLE_24X and EAGLE_5X. They set POINTS_PER_CHANNEL to 10 or 8, move the axis label start to 80% in 5x mode, and pick 5x channel labels from the table. These become Radio24x and Radio5x so they match the shared CalvaTro.RadioMode. The branch logic itself does not change.

The enum definitions in CalvaTro still need a look so that NoChange, Radio24x and Radio5x exist. Every caller that fills InitialProperties also needs checking. A caller that passes BasicPointsOnly_3D to mean "don't touch" would now actually switch to 3D, so it probably has to pass NoChange instead. Tests should pin down four things: NoChange leaves ThisChartingMode as it was, BasicPointsOnly_3D now takes effect, POINTS_PER_CHANNEL is 10 under Radio24x and 8 under Radio5x, and the 5x label offset is still scaled by 0.8.